The plane mesh builder in MainCameraBkg is hard to read and looks wrong. The value labelled as the vertex count is really the index total, the one labelled as the triangle count is really the vertex total, and the two are passed to Prepare in swapped order. The buffer variable is named like a Mesh, and there are float casts that do nothing. I want the code to read correctly and to match the other mesh builders. The generated mesh must stay exactly the same.

CreatePlaneMesh builds a 17 by 17 grid of points. Both i (from begin 0 to end 16) and j run inclusive, so that gives 289 vertices. Each quad adds two triangles, so 16·16·2·3 gives 1536 indices. Today nPrepareVertexCount holds 1536 and nPrepareTriangleCount holds 289, and the call passes the triangle count first. The labels are swapped and so is the order, so Prepare still receives 289 and then 1536. The mesh is correct, but anyone reading it would think the sizes are wrong. MenuBackgroundBar calls Prepare(nbVertices, nbFaces, ...), where nbFaces is a count of faces times 3, which suggests Prepare takes the vertex count first and then the index count.

I fix the labels and the order together: 289 goes into the vertex variable, 1536 goes into the triangle variable, and Prepare gets them in vertex, triangle order. That keeps the runtime values identical. If I changed only one of the two, the mesh would break, so they must go together. I also rename the local MeshGenerationBuffer from mesh to mgb. It is not a Mesh, and mgb is the name MenuBackgroundBar uses. The real Mesh appears later as ret from CopyInMesh. The (float) casts on i and j come out because dividing by 16f already promotes the int, so the UVs do not change.

The quad-closing logic stays as it is: the 17-vertex back offset and the j > 0 && i > begin guard. A test should build the plane and check that it has 289 vertices and 1536 triangle indices. It should also check that the UVs run from 0 to 1 in steps of 1/16 and that the positions are scaled by 0.625, so it confirms the output did not change. Other callers of Prepare probably need a look too, in case any of them pass the arguments in the wrong order.